The turn-animation coroutine in MovementPatrol is hard to read. It uses a meaningless timer variable name and a redundant cast on the child model. The goal is clearer, tidier code with exactly the same turning behaviour, so future maintenance is less error-prone.

CoTurnAnim grabs the first child of the transform as the model, then rotates it toward a target angle about Vector3.up. It uses RotateTowards at 360 degrees per second. It keeps going until an accumulated timer reaches the duration of the "turnToLeft" clip from the AnimationPlayer, yielding a WaitForFixedUpdate each step. The timer is named ttt, which says nothing about what it holds. The `as Transform` on GetChild(0) adds nothing, because GetChild already returns a Transform.

I'll rename the timer to elapsed and drop the cast. I'm not touching the loop bound, the accumulation of Time.deltaTime or the rotation call. Adding deltaTime while yielding on fixed updates is probably worth a look separately. Changing it here would alter timing, though, and this is meant to be a behaviour-neutral cleanup. The variable is local to the coroutine, so nothing else needs updating. A test would only need to confirm that the model still ends facing the same direction after the clip's duration.